The device identifier enum is documented as a set of single-bit flags that can be combined with | and tested with &, but that promise is broken today. The iPad Pro, iPad mini and iPod touch entries reuse the same bits as the first iPhone models, so a test for one can match the other. The iPad Air 2 cellular entry also sits on the sign bit and comes out negative. Every model needs its own distinct, non-negative bit, and the _All groups need to be correct, so that device checks stop giving wrong answers.

The summary on LORVOZADeviceIdentifier says each model is a single-bit flag, and callers rely on that by OR-ing models together and testing them with &. The enum has no explicit underlying type, so it is an int. The values climb from 1 << 0 for iPhone4_31 up to 1 << 30 for iPadAir2_53, and then iPadAir2_54 is 1 << 31. In a 32-bit signed int that is the sign bit, so the member is negative. It is still one bit, but any ordering or magnitude check on it behaves oddly.

The worse problem comes after that. Whoever ran out of room started counting again. iPadPro12in_67 is 1 << 0 and iPadPro12in_68 is 1 << 1, and the "<-- 0" and "<-- 1" comments mark that reuse. The rest continue the same way up to iPodTouch6G at 1 << 16. So iPadPro12in_67 has the same value as iPhone4_31, iPadMini_25 collides with whatever is at bit 4, and so on. Any & test or switch sees those pairs as the same device. The _All unions built from them also overlap with the iPhone groups.

I count 49 single-bit members, bits 0 through 48, and that cannot fit in 32 bits. Renumbering inside int is not possible, so the type has to widen. I make the enum ulong rather than long. These are pure bit flags, and an unsigned type keeps every value non-negative, so the sign-bit oddity goes away too. Bits 0 to 30 can keep their 1 << n form, because those are positive int constants that convert to ulong without trouble. From bit 31 on, each shift has to start from 1UL. As an int, 1 << 31 is negative, and a negative constant cannot convert to ulong, so the compiler would reject it. The colliding block then moves onto bits 32 through 48 in the same order: iPadPro12in, iPadPro9in, the four iPad mini generations, and the two iPod touch models. The "<-- n" markers go away because they no longer describe anything. Unknown stays 0, and each _All member stays a union of its own variants, so the unions come out right on their own once the members stop colliding.

Changing the underlying type has effects outside this enum, and they still need a look. Any code that casts these values to int, stores them in an int field, or saves them as an int will either fail to compile or truncate the high bits. Truncation would quietly bring back the same collisions. Persisted or serialized numbers for the reassigned members also change meaning. Anything that stored iPadPro12in_67 as 1 would now read it back as iPhone4_31, so stored data probably needs checking or migrating. Lookup tables or switches keyed on these members are fine as long as they use the names.

One more edge case is worth noting. Before this fix, a switch that listed both iPhone4_31 and iPadPro12in_67 would have had duplicate case labels. If such code exists, someone may have worked around it. After the fix those workarounds should be revisited, not left to hide the now-distinct values.

A test should check several things. Every non-_All, non-Unknown member has exactly one bit set. No two of them share a bit. Every value is greater than zero. Each _All member equals the OR of its listed variants. It should also pin the cases that failed before: iPadPro12in_67 & iPhone4_31 is zero, iPodTouch6G does not overlap any iPhone group, and iPadAir2_54 is a positive value.